The loops over `unitResourceStates` name their element `etu`. It is unclear what this stands for, and readers have to work out what it holds. This file should use a descriptive name so the unregister and lookup code reads clearly. Behaviour must stay exactly the same.

In `UnregisterEntity` and `GetUnitResourceForEnt`, the foreach variable over `unitResourceStates` is called `etu`. Both loops compare `GetEntityHandle()` against a handle. The first removes the match and returns at once. The second returns the match. The name `etu` does not match the element type `UnitResourceState`, so I am renaming it to `unitResourceState` in both loops. The same cleanup of short names like `ad`, `scAd` and `btag` is going into other files. I keep `var` and change nothing else.

The edge case is the remove-then-return pattern in `UnregisterEntity`. The comment there warns that the loop never advances after `Remove`. I leave the comment and the early `return` as they are and only rename the references.

Since this is only a rename, no new tests are needed. The existing tests for unregistering an entity and for looking up a unit resource state should still pass unchanged, including the lookup path that can assert when nothing is found.